On the CDMA 1X Load CAGC form, the Save and Restore buttons do nothing useful while "Straight line" is selected, because the boxes are locked to the fixed table. They should appear only when "Custom" is chosen, so the user isn't offered actions that don't apply. Switching back to Straight line should hide them again.

The shared CheckedChanged handler for optLoadStraightLine and optLoadCustom returns early unless the sender is checked and StraightLineValues is set. After that it enables the 54 CAGC boxes when Custom is checked and fills them from StraightLineValues when Straight line is checked. For Custom it then calls cmdRestoreValues_Click to load the last saved values. Nothing in the handler touches cmdSaveValues or cmdRestoreValues, so they stay visible in both modes.

Only the checked button gets past the guard, so I'll compute a single Custom flag from whether eventSender is optLoadCustom. I'll drive the box enabling, the straight-line fill, the visibility of both buttons and the restore call from that flag, instead of re-reading each radio's Checked state. That also keeps the logic consistent if the two radios briefly disagree during the change event.

One edge case: the guard exits while StraightLineValues is Nothing, so the buttons' starting visibility depends on how the form opens. I still need to check the form's load or designer state to make sure the buttons start hidden under the default Straight line.

A test should toggle between the two options and check three things:
- Save and Restore are visible only under Custom.
- The boxes are locked and reset to the fixed table under Straight line.
- Choosing Custom restores the saved values.